After the case view's interaction is swapped, the disposition view stops reacting to disposition code events. It never subscribes to them again. Disposition code updates should keep reaching the view after any number of interaction changes, as they do for the first interaction.

In the teardown path, the handler unhooks interaction_PropertyChanged from Model.Interaction. If subscriptionTokenDispositionCodeEvent is set, it also unsubscribes that token from the DispositionCodeEvent on the eventAggregator. The token field keeps its old value afterwards, and the existing comment says so. Later, interaction_PropertyChanged checks whether the token is set before subscribing. The stale token makes it look as if a subscription is still live, so the view never subscribes again and DispositionCodeEvent messages are lost after the swap.

The smallest fix is to set the token to null right after unsubscribing. That way the existing null check in interaction_PropertyChanged becomes true again. I prefer this to removing that check, because the check still guards against subscribing twice while one subscription is active. I'll also rewrite the comment to describe the new behaviour. A test should swap the interaction and then publish a DispositionCodeEvent. It should assert the view handles the event exactly once: not zero times, and not twice.